In the new scheduled task wizard, opening the trigger dropdown does not reliably show all the trigger kinds. There are five: server started, server stopped, after started, system time and message filter. The list should open directly above the trigger box, with its bottom edge touching the box's top edge. It should be tall enough that every trigger appears as one row of the box's height, so users can see and pick any trigger without hunting for it.

The wizard fills taskTriggerBox with every registered scheduled task type. When the box is released under the mouse, it opens a ComboBoxDropdownList as an overlay element. The list is probably sized or placed in a way that clips some of the triggers, or it does not sit flush against the box. The likeliest cause is in how the dropdown works out its height and its vertical position when there is not enough room below the box. I need to check the ComboBox and dropdown code to confirm this before I change anything. I will fix it in the shared control code, not special-case this wizard, because other combo boxes probably hit the same problem.

The test should reproduce a real session. It registers all five trigger types and registers the English provider. It then builds the wizard, forces its handle and runs a resize so layout happens. Next it reads the private taskTriggerBox field and sends a left mouse-up a few pixels inside the box. It then expects exactly one ComboBoxDropdownList among the overlay elements. Two things must hold: the list's height equals the item count times the box height, so nothing is clipped, and the list's bottom equals the box's top, so it opens above the box with no gap or overlap.